The UI test classes for the main window, the add menu, the editors, the club editors and loading each carry their own copies of the same helpers. These are private-field access, hidden-string lookup, making a sample folder, and opening a main window loaded from a folder. The copies have already drifted apart. The main window tests call theirs by a different name, wait for the load another way, and do not set the player-details option. I want one shared set that every test class uses, so each class opens and loads the window the same way and a fix only has to be made once.

Today MainWindowTests has its own static Field, S, NewFolder and Loaded. Loaded shows a MainForm2 and hooks the LoadWorker's RunWorkerCompleted. It sets the folder dialog's SelectedPath, clicks PasteMenuItem through the class's Click helper, and then waits with the class's Until. AddTests, ClubEditorTests and EditorTests each define a LoadedMainWindow. It does the same steps, but it pumps Application.DoEvents for up to 60 seconds and then asserts that the load completed. Only the AddTests copy takes a details flag for IncludePlayerDetails. LoadTests repeats NewFolder, Field and S. The copies are five versions of one idea, and they differ in small ways nobody chose on purpose.

I will move the helpers into one public static class and bring them into every test class with a using static directive, so the call sites stay short. For the loader I take the fullest copy, the one from AddTests, with the optional details parameter defaulting to false. Its timeout ends in Assert.True, which gives a clear failure instead of a hang. The shared Field inlines the binding flags, because the per-class Members constant can't be reached from outside the class. Each class keeps its own Members, since the classes probably still use it for other reflection. A base class is the other option the code suggests, but these are plain xunit classes with nothing else in common, and a static import disturbs them least.

Every local copy has to go, not just most of them. A class member wins over a using static import, so a leftover Field or NewFolder would quietly shadow the shared one, and the drift would carry on without anyone seeing it. In MainWindowTests I rename the Loaded calls to LoadedMainWindow. I keep Click and Until, which the tests still use, and Click now resolves Field through the import.

Edge cases: the main window tests now get IncludePlayerDetails set to false explicitly where before they left it alone. I still need to check MainForm2's default and make sure the filter and save assertions don't depend on player details being loaded. The wait also changes from Until to the DoEvents loop with its assertion. If Until differed in how it timed out, a slow load will now fail at the assertion instead.

No new test is needed. The existing tests in all five classes are the check. They should compile without duplicate or ambiguous members and pass unchanged, and the main window text, options, release-all and import tests in particular should still pass with details off.